The CalculateUncertainties command handler no longer builds against the updated shared repository and domain code. The repository's AddOrUpdateAsync persistence flag has a new name, so the three calls that pass it by its old name fail. The name CertificateDevice has also become ambiguous in this file. The handler needs to compile again, and it must still persist uncertainties and keep their domain events exactly as it does today.

The handler saves an uncertainty at three points in its flow. Each call goes through the uncertainty repository's AddOrUpdateAsync with cancellationToken, the named argument saveChanges: true, and clearDomainEvents: false. The shared repository contract now calls that boolean updateStorage, so the named argument saveChanges no longer resolves. Other handlers that call AddOrUpdateElementAsync need the same rename. I could pass the flag by position instead, but a bare true next to clearDomainEvents: false is easy to misread. Keeping the named form and just renaming it preserves the meaning. I keep the value true and leave clearDomainEvents: false as it is, so storage is still written and domain events are not cleared before dispatch.

Separately, CertificateDevice now probably exists in more than one imported namespace. I add a using alias that points the short name at the CertificatesInitialization.Entities type. That keeps every existing reference in the file unchanged, where fully qualifying each use would add noise. I still need to check that the alias picks the type the handler actually uses. A test should pin down that calculating uncertainties still stores the result and that the domain events it raises survive the save.